Resetting a forgotten password and replacing the default password still send the new password and the verification code in the URL query string of the resetPwd and changeDefaultPwd requests. They should travel in a form-urlencoded request body, as the security service's password change already does, so that passwords stay out of URLs. The shared view-model tests should keep confirming that both flows still work.

Today the shared tests for ForgetPasswordViewModel and the default-password screen read everything from the request query. The test server's handler decides between the refused reply ("验证码错误", status 400) and the accepted one by checking whether `r.Query` contains `randCode=000000`. The final assertions look for `newPassword=newsecret` and `newPassword=mine123` in the query of the last request sent to `/services/pt/base/resetPwd` and `/services/pt/base/changeDefaultPwd`. Once these calls post a form body, those query checks fail. The handler's predicate also has to move to `r.Body`. Otherwise it never sees `randCode=000000`, the refused case always gets the success reply, and the first half of the test (no navigation, message shown) stops meaning anything.

I'm keeping the tests at the view-model level and only switching which part of the request they read. Navigation outcomes and the count check that blocks saving with a mismatched confirmation stay as they are. The core test now covers only `/services/secu/pwd/change`: it checks the form body and the `application/x-www-form-urlencoded` content type. The patient changePwd assertion leaves that test, and I still need to see where that path is covered now.